On Mono, when I rename a topic in place, the keys I type also reach the main form. Pressing Escape to cancel the rename brings up the "Close application?" prompt. Other shortcut keys fire too. Keys typed during a rename should go only to the rename and trigger nothing on the main window.

frmMAIN has KeyPreview on, so frmMAIN_KeyDown sees every key before the focused control does. On Windows the label-edit box is a native control, so its keys never pass through the form. Under Mono the rename box is a managed control, and its keys land in this handler. Escape then opens the close-application question, and the later list-item shortcuts act on the topic list while the user is typing a name. The form already has CONDITION_ITEM_LABEL_EDIT, which is set while a topic is being edited. The simplest guard is to leave the handler at the top whenever that flag is true.

For this to work the flag has to be accurate. Today AfterLabelEdit clears it only at the end of a path that completes, and an exception leaves it set. That also needs to change: clear the flag first thing in AfterLabelEdit and let BeforeLabelEdit set it again when a refused name reopens the edit. Otherwise a stale flag would swallow every key on the form. A test should start a rename, press Escape, and check that no close prompt appears. It should also check that Escape works again after the rename ends.